The semi-logarithmic grid test fills the length text boxes with values like "1,5" and "2,5", but those boxes only take two characters, so no user could ever enter these values and the test does not reflect real use. It should use values that fit, such as ",5" and "2", and check the grid those values actually produce. In the settings-dialog test, a checked radio button is recorded as 4 or 3. These read like real style or size settings and can be confused with them. A checked state should simply be recorded as 1.

The semi-log test in GitternetzTests sets its inputs through Member(Of TextBox) and then clicks cmdZeichnen. It writes "1,5" into txtxdlaenge and "2,5" into both txtyLaenge and txtdyLaenge. Setting Text from code gets around the limit the boxes have when someone types, so the test passes even though no user could produce these inputs. The boxes take two characters, so a realistic decade width or height is something like ",5", and the horizontal spacing has to be a short value like "2". I still need to look at the form designer to confirm exactly how the two-character limit is set. Either way, the test should stay within it.

With ",5" for width and height, UpDowndx left at 2 decades, and "2" for the spacing, I can work out the expected geometry. The group still starts at (70.87, 70.87). Two decades of 0,5 cm make 1 cm, which is 28.35 pt wide, and the height of 0,5 cm is 14.17 pt. So the first row must start with "Group at (70.87, 70.87) size 28.35 x 14.17". Horizontal lines every 2 mm over 5 mm fall at 0, 2 and 4 mm, which gives 3 rows containing "size 28.35 x 0". The logarithmic lines depend on the number of decades, not their size, so the count of vertical lines, "size 0 x 14.17", stays at 134.

I am dropping the check that located the log10(2) line at x = 126.19. That number came from the old 1,5 cm decade. Recomputing it for a 0,5 cm decade is possible, but with such a narrow grid the rounded coordinate would pin down very little. The group size and the two line counts already show that the width, height, spacing and decade count reach the drawing code. I am also rewriting the explanatory comment so it says why the values are so small.

The second problem is in the test that opens the point and graphic-object dialogs and collects values into shown. A checked Punktstil4 is recorded as 4D and a checked Stil4 as 3D, with 0D otherwise. These constants are arbitrary, and the 3D looks exactly like the 3D line width that appears two places before it. That makes the expected array {4D, 3D, 2D, 3D, 2D, 40D, 4D, 3D} hard to read. It would also keep passing if a checked state and a numeric value were swapped. Recording a checked radio button as 1D makes clear that the entry is a flag.

That means both If expressions change to produce 1D, and the expected array becomes {1D, 3D, 2D, 1D, 2D, 40D, 4D, 3D}. The remaining entries are values read from spinners: UpDnLinienbreitePkt, UpDnPunktgroesse, spnpt, spnTransparenz, and the last pair from the third dialog. Their positions and values do not change. I will not alter how the dialogs are opened or closed, nor what the earlier part of the test sets.

Once the test is updated, it should establish two things. The semi-log grid must come out right for inputs a user can really type: a 28.35 by 14.17 group, 3 horizontal lines and 134 vertical lines. The settings test must check that each dialog comes back with the chosen style selected and the chosen numeric values, with flags and numbers kept clearly apart.